The fields of the internal text-line class used by the renderer have names that say nothing of what they hold. EmailRow holds the line's text, Subsystems says whether the line ends in a soft break, CaseBlocks and CursorZoomIn hold the measured width and height, and Ifaces holds the adaptive formats. Because the names mislead, callers mix them up easily, and the line-splitting, wildcard fill, chart legend and rotation code are hard to read and review. The fields should be renamed to say what they mean, with no change in behaviour.

TTextLine carries five fields whose names say nothing of their contents. The constructor stores a TTextAndUnicodeInfo in EmailRow, a bool in Subsystems, two doubles in CaseBlocks and CursorZoomIn, and a TAdaptativeFormats in Ifaces. In the line-splitting loop of StatController, EmailRow is the text that gets measured, and Subsystems is cleared when the line ends at a '\n' or at the end of the string, so it records a soft break. CaseBlocks gets the trimmed width and CursorZoomIn gets the measured height. I rename them to Text, SoftBreak, Width, Height and Formats. I keep the odd constructor parameter names for now, since renaming them is a separate cleanup.

Because the fields are internal, every use in the assembly has to follow the rename. That covers SuperKlass, where the non-wrapped cell path and the wildcard-fill routine use the line's text, width and formats, and the chart legend code, which scales heights by 0.7 and uses them for symbol offsets and clipping. It also covers the rotation code in the file that calls TriggerResumed, and ProactiveData, which adds up heights and takes the largest width. ProactiveData assigns line heights into a variable named width and line widths into height. That looks deliberate for rotated text, but it reads more clearly now, so I leave it alone. I also need to search the other files for any remaining uses.

This is a pure rename, so nothing should change at run time. The compiler catches any missed reference. Existing rendering tests for wrapped cells, wildcard fill and legends should give the same output as before.